In ScoreSaver, the list of stored high scores is called `scoreList2`. That name gives no hint of what the list holds and suggests a first list exists when it doesn't. Rename it to say it holds the saved scores, so the method is easier to read and maintain. Behavior must stay exactly the same.

The method reads `gameLink.Score` into `newScore`. It then loops five times and, for each index, reads `PlayerPrefs` key "score" + i, adding the stored int, or 0 if the key is missing. It sorts the list descending and returns true when `newScore` is greater than or equal to the first entry, which is the top score. The only local list is named `scoreList2`, and the "2" is unclear, since there is no other list in the method. I'll rename it to `savedScores`, which describes its contents: values pulled from player prefs, padded with zeros.

This is a pure rename of a local variable, so no other files need to change. I need to update every use: the declaration, both `Add` calls, the reassignment after `OrderByDescending`, and the index into element 0. The comparison stays `>=`, so a tie with the top score still counts. No new test is strictly needed. An existing check that a score equal to or above the best returns true should still pass unchanged.